After the car touches a "Wind" object, that object should keep rising every frame. The stunt script holds on to the collision event rather than the wind object itself, so the later rise may not reliably target the object that was hit.

Right now, when OnCollisionEnter sees an object whose name contains "Wind", it stores the whole Collision in the field col and sets uplift. From then on, Update moves col.gameObject up by 0.09 on y every frame. The Collision is really per-callback contact data, and Unity can reuse those instances between callbacks when collision callback reuse is on. So a reference kept past the callback may not stay tied to the wind object. What I actually need across frames is just the object to lift.

So I'll change col to a GameObject, assign other.gameObject when the wind contact happens, and have Update move col.transform directly. I'm not caching the Transform because the GameObject keeps the field general and readable. Uplift and the fixed per-frame step stay as they are. A test should check that after touching a Wind object, later collisions with other objects don't change which object keeps rising.